The module startup code for the C++ runtime support refers to its helper types by names that are unclear: the namespace is called `c`, the per-domain root struct is `bp`, and the handle-holding struct is `bl`. Anyone reading Module1's static constructor, RunStartupSteps, FreeDomainHandle, the field declarations or the startup tests has to work out what these stand for. The helper namespace should be `CrtImplementationDetails`, and the two four-byte handle structs should get descriptive names. That makes the casts and the `fixed` blocks understandable, and startup behaviour must stay exactly as it is.

Today the static constructor of Module1 declares a `c.LanguageSupport` on the stack, constructs it, and passes its address to Initialize. RunStartupSteps walks through the stages in order: vtables, the default-domain check, native, per-process and per-appdomain. Before each stage it stores a failure message through SetHandleMessage, casting the LanguageSupport pointer to `bl *`. It also moves each `c.Progress.State` field from Started to Initialized. For the appdomain stage it pins `currentDomainHandle`, a `c.bp`, casts it to `bl *` for CreateHandle, and sets the GCHandle target to the current AppDomain. FreeDomainHandle pins the same field and frees it through `bl *`.

Nothing here is broken in behaviour. The problem is only that the names say nothing. The comment on `bp` already gives part of the meaning. `bp` holds a GC handle's value in four bytes that ToHandle reads back, and it holds the current AppDomain. `bl` is the generic four-byte handle slot that CreateHandle, FreeHandle, SetHandleMessage and GetHandleMessage take. In C++/CLI terms that is a gcroot. So I plan to rename the namespace `c` to `CrtImplementationDetails`, rename `bp` to `AppDomainRoot` and `bl` to `gcroot`. I will also extend the doc comments so each one says what it stands for.

I could add aliases with `using` directives, or keep the old names and only add comments. I prefer a straight rename. Aliases would leave two names for each type spread across several files. Comments alone would still leave `(bl *)` casts at every call site, and those are exactly what readers trip over. The types are internal, so the rename does not reach outside the assembly. Since all the types are internal, the risk is only inside this project.

This is not a move between layouts. The Size = 1 and Size = 4 StructLayout attributes and NativeCppClass stay on each struct. The pointer casts that reinterpret a LanguageSupport or an AppDomainRoot as a four-byte slot therefore keep working as before. The message texts passed to SetHandleMessage stay word for word the same. The order of the steps also stays the same, including the step that sets the message before any work is done. Only the type names in declarations, parameters, casts, `fixed` declarations and enum qualifiers change, along with the doc comments.

Several places have to change together. There are the field declarations of the four Progress.State fields and currentDomainHandle, and the Reset* helpers. InitializeDefaultAppDomain and InitializeUninitializer take a LanguageSupport pointer and cast to the slot type. The type definitions file holds the namespace and both structs. The startup tests reference all of these. I will search the whole project for any remaining `c.`-qualified uses or `bl`/`bp` references beyond the ones I know of. The bare identifier `c` is easy to miss, and a missed reference simply won't compile. That failure is at least loud.

For tests, the existing ModuleStartTests already pin down what matters. After startup, initializedVtables, initializedPerProcess and initializedPerAppDomain should equal Progress.State.Initialized. The exit lists should each hold one entry. The handle in currentDomainHandle should resolve through ToHandle to the current AppDomain. A message set last through SetHandleMessage should be the one reported by ThrowModuleLoadException. These need only the new names. If they pass unchanged in substance, the rename has kept behaviour intact.